Opening the escape menu is broken in several ways. The lobby panel is set up before the menu has its root element, so the menu probably fails on first open. Reopening the menu while in a room does not refresh the lobby panel. Pressing Tab (or Shift+Tab) to move focus into the settings scroll view finds no input field and throws. The escape menu should open reliably, show current lobby state every time it is entered inside a room, and let keyboard and controller users tab into the first or last input field.

In OnInitialize, the code stores UIDoc in m_doc and then immediately builds the LobbyPanel from `_rootObject.Q<VisualElement>("lobby-panel")`. Nothing before that line assigns `_rootObject`, so it is probably still null and the first open fails. MenuScreen already exposes `Root` as `m_doc.rootVisualElement`, so I'll assign `_rootObject = Root` right after `m_doc` is set. That is simpler than wiring the root in from outside. I'm also dropping the ClickEvent registration on "home-btn". If that element is no longer in the layout, `Q<Button>` returns null and registering on it throws partway through setup. I still need to check the UXML for whether the button exists, and whether anything else should close the menu from it.

OnEnter currently re-enables the player UI and subscribes to game state changes, but it never tells the lobby panel the menu is showing again. Player list, name and limit can therefore go stale between openings. I'll call `_lobbyPanel.OnEnter()` only when `PhotonNetwork.CurrentRoom` is non-null, because outside a room there is no lobby to reflect and the panel's state depends on the room.

For the tab-into-scroll-view handling, the queries pass "unity-base-field .unity-base-field__input" as the class name. Both the built-in `Q` and our `QAll` extension, which uses `ClassListContains`, treat that argument as a single class, not a selector. So nothing matches, `first` comes back null, and `Last()` throws. The fix is to query for the plain "unity-base-field__input" class. A test should open the menu twice, inside and outside a room, and check that Tab and Shift+Tab focus the first and last input fields in the scroll view.